In TrophyPopupHandler.ShowPopup, the instantiated popup is held in a local named `eventSystem`, which suggests it is an event system and makes the cancel-button wiring confusing to read. Rename it to describe what it actually holds, with no change in behaviour.

ShowPopup instantiates `_instance._popup` and keeps the result in a variable called `eventSystem`. If `onSuccess` is given, it uses that object to find the child `Popup`, gets its cancel button's `SimpleButton`, and adds the callback there. The name is misleading because the object is the popup prefab instance, not an EventSystem. A reader might think the method creates or looks up input handling. Renaming it to `popup` makes the cancel-button lookup read naturally. This fits a wider cleanup that also replaces names like `buttonTMP`, `dummy`, `r` and `justUnlocked2` elsewhere.

It is a pure rename, so nothing else in the method changes. The comment that the method throws when no handler has woken yet still holds, because `_instance` is still dereferenced. The null check on `onSuccess` stays as well. No test needs to change. It is enough that the project compiles and that the popup's cancel button still triggers the callback.